Forwarding an issue to a distribution group reaches the server with the wrong responsible assignment type. The sent request should carry the group's type as the responsible assignment and keep the issue's own "to" assignment type, so the server knows a group is now responsible.

IssueService.ForwardIssue builds a WorkflowActionUpdate from the issue and sets ResponsibleAssignmentId and ResponsibleAssignmentType. The sync then sends the result of WorkflowActionUpdate.MapToIssueDto. When the new responsible party is a DistributionGroup, the request's ResponsibleAssignment.Type probably does not come from the action's ResponsibleAssignmentType. It is likely taken from the issue's ToAssignmentType or left at a default. The fix is to map each assignment's type from its own field in MapToIssueDto. That is better than special-casing groups in ForwardIssue, because every caller that sends this request goes through the mapper.

The test builds an Opened issue assigned to a User, forwards it to a DistributionGroup with WorkflowState Forwarded, and maps it. It asserts that ResponsibleAssignment.Type is the group's short value and ToAssignment.Type stays User. The second assertion matters: the fix must not move the group type onto the "to" assignment. I should also check that a forward to another user still maps correctly.